The "Recepción › Rec. una expedición de otra delegación" operation has no automated coverage. It picks a closed shipment that another company (EMP2) sent to us as its customer and imports it as a purchase note from the supplier configured for that company. It should also map EMP2's article to our own code and turn the shipment's packing-list element into stock of the new note at the raw-material location. I want a test that drives this flow end to end through the real form and dialogs, so that regressions in this cross-company import are caught.

The operations form has a button, BRecExpedicionDeOtraDelegacion, that reads from a second company database rather than the current one. The flow asks which company to read from through the FEmpresaSeleccionar dialog, lists that company's shipments for us, asks for confirmation, and then writes a purchase note and its stock locally. Nothing in this test class exercises it yet. The flow crosses two databases and depends on several parameters and an alternative-code table, so a silent break in any one link would go unnoticed.

The fixture already has what I need. Base027 can create the second company with Empresa2() from the shipped schema and remove it with Empresa2(False). Parametros sets and clears configuration values. ElegirEnLista answers a list dialog, and b.Dialogos lets me script answers to the remaining dialogs. I build the test from these pieces instead of calling the import routine directly, because most of the risk sits in the wiring: which company is chosen, which shipment is listed, and which parameters are read.

On the EMP2 side I seed the minimum data: an article H4MR, a closed sale order H4MV1 addressed to customer H4MC with one line of 2 units and 20.5 kg, and an ELEM_RECEPCION element H4ME1 linked to that order and line. Locally I need a third-party type H4P with albarán series H4, a supplier H4MP of that type, our article H4ML, and an alternative code under Maestro 'Articulos', Tipo 'EMP2' that maps H4ML to H4MR. I also need an AC counter for series H4. Otherwise numbering the purchase note would probably fail. Every local insert comes after a delete of the same key, so a rerun after a failed run starts clean. I also delete any local H4ME1 so that the final query can only find a row the import wrote. The parameters CodPro_EMP2, TipoPro_EMP2, Cliente_EMP2 and UbicacionMP link all of these together.

For the dialogs, the company selector must choose the list item whose text is "EMP2" and accept. The shipment list must choose H4MV1, and the confirmation must get Yes. After the click I pause, close the form, reset the four parameters to Nothing and drop the second company. I do all of this before the asserts, so that a failing assertion does not leave configuration behind for other tests.

I check three things. A TB_ALBC_CAB header exists for supplier H4MP with type H4P. If it is missing, the failure message lists every dialog seen, which is the quickest way to tell where the flow stopped. Its line uses our code H4ML with 20.5 kg. I pass the weight through Val so that decimal formatting from the database does not cause false failures. Finally, element H4ME1 now exists locally with CodPedidoCompra set to the new note, location H4U, origin "Recepcion", supplier H4MP, and a null COD_PEDIDO_VENTA. That shows the element arrives as purchased stock and no longer belongs to EMP2's sale.

A few points still need a look while writing this. I need to confirm the exact value ORIGEN receives. I also need to confirm that the counter row's Empresa and DELEGACION values ('EMP1', '01') match what the numbering code looks up, and that the list dialog shows the shipment under its code H4MV1. The test asserts on the data the import writes, so it pins behaviour without depending on how the import is implemented.